Several grid-entry forms each repeat the same trick to send a key once a cell's commit is over. Under Mono, a key sent inside the commit goes to the closing editor and is lost. Each form also repeats the long comment explaining this. Keep the behaviour unchanged but have one shared place that owns the workaround and its explanation, so that the forms cannot drift apart.

In this form, after CalculateTotals, a filled last row (Qty not 0) gets an Enter through BeginInvoke wrapping SendKeys.Send. The deferral matters. Sent inside the commit, Mono hands the key to the editing control that is closing, and the key is lost. Deferred, it reaches the focused control, and with the grid focused grdDetails_KeyDown runs and calls AddGrdDataRowMod. Returns, Sale, Inventory, LabTest, Proforma and Consignment inline the same call with slightly different copies of that comment.

I'll add a small module helper that takes the control to invoke on and the key string, and put the Mono explanation on it once. Each call site then becomes a single call passing Me, and the local comments keep only what the key does. The Qty condition stays exactly as it is. A test should check that, after a pick with non-zero quantity, the Enter still reaches the grid after the commit. It should also check that a row left at quantity 0 gets no key.